The data-access calls on the global class go by many different names: GetData, UpdateData, ExecuteSQL, DataConnect, sFetchItems and others. Each caller picks whichever name it likes. The wanted outcome is one consistent pair of names, one for reads and one for writes, used in every form, starting with the reminder form, so the code is easier to follow and maintain.

In frmReminder, the due-reminder lookup calls oGETDATA.GetData with a filter, the table name "tbCustReminders", the oDS dataset and True. Marking reminders done calls oGETDATA.UpdateData with an UPDATE of tbClientHistory, 0, two empty strings and False. Other modules use the same argument shapes under names such as GetDataSet_AP, subFillThisDataSet, DbSetData and InsertAndReplace. The call sites show no consistent pattern behind the names. I am settling on GetDataIntoDataSet for reads and GetDataAndUpdate for writes. I am not picking one of the existing names, because those names say little about what the calls do.

This form only needs a rename at its two call sites. The arguments and the handling of the Boolean result stay the same. The bNewData check and the bRetVal branch still rely on the same meaning of True and False, so I need to confirm the unified methods keep that meaning. That matters most for the old _AP variants, whose callers treat False as a failed read. A test should check that due reminders still load into _dtCustReminders and that remind_done is still set to 1 for the listed history_id values.